The language selection buttons show up abruptly once they become clickable, with no fade-in during the roughly 1.33-second wait, so players see an unresponsive menu. The buttons should fade in visibly during that wait and end up fully opaque white. Tests should cover this. They should also confirm that the info text is cleared.

Right now ShowButtons only advances t by Time.deltaTime / duration each frame. Nothing changes during that loop, so the buttons keep their initial look until the end. At the end they become interactable and get their click listeners. The fix is to lerp each button's Image color from initColor to finalColor inside the loop, and to snap it to finalColor in the final pass. Without the snap, the last lerp leaves t just under 1 and the color just short of white. Doing the work inside the existing coroutine is simpler than adding a separate animator or a CanvasGroup.

The tests should pin down a mid-fade alpha on EN after about one second, between 0.5 and 0.9 inclusive. After a further 0.4 seconds, BR should be exactly Color.white. The test scene's InfoText now starts as "..." rather than empty. So a check that InfoText reads "" once the info label is hidden actually shows the label clears its text, rather than passing trivially.